When the public user (not logged in) sees a project's preview on the region map and then enters that project from "Alle Projekte", the images tab should still show the tour of the entered model in the vertical panel. Picking an image should still move to that place, and hiding the tab should close the panel. This path has no test coverage today and should get it, because it is the ordinary path for someone who never logs in.

The images-tab test currently starts through EnterSeeblick, which probably logs in and enters the owner's copy from "Eigene Projekte". That never covers the public user, for whom the project is already loaded as a preview on the region map before it is entered. The tour has to come from the entered model in that case too, and I expect the preview state may be what breaks it. So I want the test to start a plain AppScene with no login and enter through WorldTests.Enter(app, "Seeblick", "Betreten", "Alle Projekte").

WorldTests.Enter gets a list parameter that defaults to "Eigene Projekte", so existing callers keep working. Whatever fix in the runtime makes the public path work still needs a look. The checks on Img0000 and Img0001 showing up, on navigating to a picked image, and on closing when hidden stay the same. I am replacing EnterSeeblick rather than adding a second test so the preview-then-enter path is the one that gets exercised.